The network cameras' login is hard-coded all over the program: user "admin" with passwords like "admin123" or "admin", and some requests carry placeholder passwords that can never work. Sites whose cameras use other credentials cannot connect. The camera user and passwords should come from the product's settings file instead.

Today every camera HTTP request builds its own "user=admin&pwd=..." query string. The primary password varies by call site: "admin123", a PASSWORD_PLACEHOLDER, a YOUR_CAMERA_PASSWORD. Several call sites retry with "admin" when the first try fails. The SDK logons and device property setup hard-code the same values. NetSetting already reads [AdsetForm] keys from the product's ini and falls back to a default when a key is missing, so I'll add IPCamUser, IPCamPassword and IPCamPassword2 there. I'll also add one helper that builds the login fragment from IPCamUser and a given password key, so the two-try sites pass IPCamPassword and then IPCamPassword2.

The default for missing keys is an empty string rather than the old literals, so the credentials live only in settings. I'll fix NetSetting's summary to match. Every call site, including the SDK logon fallback and the szUserName/szUserPsw fields, has to switch. Values are not URL-encoded, so a '&' in a password would break the query; that needs a look. A test should pin the fragment format and the empty-key fallback.